The TemperatureEx control keeps its internal state in private fields and helpers whose names are meaningless three-letter codes such as aes, aem, afk, afo, afx and afc. These include the redraw flags, the tile rectangles, the cached images, the worker threads and the methods that send values. Comments exist only to translate these codes. That makes the painting, popup and mouse-handling code hard to read, review and change safely. The private members should get descriptive names across all parts of the partial class, with no change in behaviour, serialization or public surface.

TemperatureEx is split across several partial files, and much of its private state uses opaque names. The five redraw flags aes through aew only make sense through a comment that lists them as background, mode, arrows, segment and time switch. The tiles afk, afl, afm and afn are explained the same way. The setpoint string aem and the sorted segment list afo each carry a doc comment. The send helpers afx, afy and afz wrap SendValue with the channels 2, 5 and 7. The dispose path aborts afc, afd and afe and disposes aen through aer. Nothing here is broken. The problem is that every reader has to keep a decoding table in their head, and comments like "compared with afh, not with the afg value" are close to unreadable.

The fix is a pure rename across every part of the class. The names come from what the comments and usage already say: redrawBackground, redrawMode, redrawArrows, redrawSegment, redrawTimeSwitch; heaterModesTemperature; currentTemperatureArea, targetTemperatureArea, modeArea, timeSwitchArea; sortedColorSegments; SendHeaterMode, SendTimeSwitch, SendHeaterModesTemperature. In the other parts, aex and aey become currentTemperature and targetTemperature, afg and afh become selectedHeaterMode and activeHeaterMode, afp becomes isMousePressed, and afq becomes hasValue. The threads become updateEngineThread, selectModeThread and resetStateThread. I rename the fields in place and leave the comments that now repeat the names, trimmed. I don't restructure anything into properties or merge the flags into an enum. Doing so would mix a behaviour change into what should be an easy rename to review.

What else has to change: every use in the other partial files. That covers the click and mouse-down handlers (the tile hit tests, the popup's CurrentValue, ActiveHeatingMode and HeaterModesTemperature, and the press latch), the property setters that set the background redraw flag, and the paint code that checks cached images and dirty flags. Comments that mention old names, such as "afk or afl tiles" and "With aff set…", need rewriting too, or they become wrong. Any other file that still uses the old names probably needs a look before this builds.

On edge cases: all of these members are private and mostly [NonSerialized] or [field: NonSerialized], so renaming them does not affect the serialized form. The serialized fields mMinimum, mShowTimeSwitch and mConnectionProperties keep their names. The order of the Dispose image array has to stay the same, with segmentImage, backgroundImage, heaterModeImage, timeSwitchImage and arrowsImage matching aen through aer one for one. It doesn't matter functionally, but a mismatch would hint at a mistaken mapping. The same care applies to the threads, so that each new name lands on the same field that was aborted before.

A test should pin down that behaviour is unchanged. The popup should open only for clicks inside the current or target tiles when there is no image skin. After OK, a heater mode should be sent on channel 2 only when it differs from the active mode. The setpoint string should be sent on channel 7 only when it differs case-insensitively. A layout save and load round trip should produce the same output as before.